When a PDF is passed through this export step, the page editor that processes the page information receives a stream that has already been read to its end. It then sees no usable content. The page editor should work on the whole PDF from its first byte, so that the per-page results are correct.

At the moment a single stream, currentStream, is handed first to the Document constructor and then to PdfPageEditor.BindPdf. The existing comment says the editor binds after Document has already consumed the stream. That means the stream position probably sits at or near the end when BindPdf runs, so the editor reads nothing, or only a truncated tail. The page count comes from pdfDocument.Pages.Count and is fine. It is the editor side that breaks.

The smallest fix is to seek currentStream back to the beginning just before BindPdf. I would also reword the comment so it explains the rewind. Copying the stream into a separate buffer would also work, but it doubles memory and gives no benefit here. This approach assumes currentStream is seekable, which callers probably guarantee, though that still needs a look. A test should build a multi-page PDF stream and check that the editor's per-page data matches the page count.